When the OmniPod disconnects, a failure while discarding the serial port's stale buffers skips closing the port. The port stays open even though the engine drops its reference to it. The disconnect should always close the port, so it can be reopened cleanly afterwards.

In the OmniPodDisconnected case, the code calls DiscardInBuffer, then DiscardOutBuffer, then Close on serialPort, all inside one try with an empty catch. If either discard throws, which can happen when the device has just gone away, the catch swallows the error and Close never runs. The comment says serialPort is nulled in every case, so we lose our reference to a port that is probably still open. A later reconnect on the same port name can then fail. I'll wrap the two discards in an inner try with Close in its finally. That way Close is still attempted, and any exception from either discard or Close still lands in the existing outer catch.

I'm keeping the discards and not dropping them before Close, because clearing stale data still matters when it works. I'll check that the nulling really happens outside the try, as the comment claims. The other serial thread's StopSerial path needs the same treatment for both its W10 and W8 ports. A test should use a port whose DiscardInBuffer throws, then assert that Close was still called, that no exception escapes, and that a later send reports a port failure.